Opening a document through a plugin turns cross-thread control checking back on for the whole application as a side effect. That global setting should stay as it was, so loading a file does not change how later UI access behaves elsewhere.

In the plugin loop, when a type item's SupportsExtensionOpen accepts the extension, the code stores LoadFromFile's result in eRC. It then sets Control.CheckForIllegalCrossThreadCalls to true before returning. That flag is process-wide, so a plugin load silently overrides whatever the rest of the application chose. Other code probably switches the check off deliberately; where that happens still needs a look. After a file open, cross-thread access that previously worked can start throwing.

I'll drop the assignment and return LoadFromFile's result directly, which also makes the eRC assignment in this branch unnecessary. I'm not saving and restoring the flag here, because without that assignment this method no longer changes the flag in this branch, so it has no reason to touch it. The path where no plugin matches keeps its existing code. A test should check that the flag's value is the same before and after a plugin-handled open, and that the return code still passes through.